A pin's coordinate set on an Item while the thread runs under a decimal-comma culture such as German must read back as the same number after the culture changes to one that uses a decimal point. No test guards this today, so a culture-dependent regression could slip through unnoticed.

Item.Float1 holds a pin coordinate. I suspect it is kept in some culture-sensitive form internally, probably text formatted with the current culture, because otherwise the culture would not matter. If the value is written as "0,25" under de-DE and parsed under InvariantCulture, it can come back wrong or throw. I don't need to change Item here. What is missing is a guard that pins the behaviour, so I am adding a focused Fact next to the existing round-trip tests.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and assigns Float1 = 0.25f. It then switches to InvariantCulture and asserts the value is still exactly 0.25f. I chose 0.25 because it is exact in binary float, so an equality check cannot fail on rounding. It also has a fractional part, so the separator is actually exercised. The original culture is saved first and restored in a finally block, so other tests on the same thread are not affected, even when the assertion fails. This needs the System.Globalization and System.Threading usings.